The host registers scenes and prefabs up to the start stage, but the first-game path after the story is not reachable. The chapter-0 scene and the tutorial scene, with the monsters, hint UI, damage numbers and hit sparks they use, need to be registered so a new record can play through the tutorial.

Right now the registration method in the host namespace calls Register on LoadDataScene, GeniusScene and StartStageScene. After those come the prefab groups from ServerUnitPrefab through DialogBoxPrefab. Nothing registers a chapter-0 scene or the "chapter2_scene1_tutor" scene. Anything that loads them or asks for their prefabs by path finds nothing. The tutorial needs "UI/TutorUI" and the "?" and "!" tips. Combat in the slime room needs "UI/DamageValue", the "Effects/..." sparks and the monsters. So each of those groups has to be registered before the first scene loads.

I keep the existing pattern: one static Register per scene or prefab group, called from this single list. I put the scenes with the scenes and the prefabs at the end of the prefab list. The order probably matters only where a Create resolves a prefab by path. Those calls run lazily when the scene is built, so adding these calls before the first scene loads should be enough. Chapter0Scene and MonsterPrefabs still need a look. A test should start a fresh record, enter the tutorial, and confirm that each registered path resolves and the four rooms build.